The triangle hit test computes barycentric weights from dot products stored in locals named d11, d21, d22, d31 and d44. These names give no hint of which vectors are being dotted, so the b and g formulas can't be checked or maintained without re-deriving them. The locals should have names that say what each product is, and the results should not change.

Right now the code forms e1 and e2 as the triangle's edge vectors from V1 and p as the hit point relative to V1. It takes five dot products and solves for the barycentric weights b and g of V2 and V3. The cryptic numbering hides what each product is: d11 is e1·e2, d21 is p·e2, d22 is e2·e2, d31 is p·e1 and d44 is e1·e1. I want to name each local after its operands, as e1DotE2, pDotE2, e2DotE2, pDotE1 and e1DotE1, and then rewrite the two formulas with those names. A comment or a matrix-index scheme would keep the puzzle in place, and operand-based names make the formula readable against the standard derivation.

This has to be a pure rename. Operand order, the shared denominator and the range check on b, g and b + g all stay exactly as they are. That includes edge and corner points counting as inside, and the division by zero for degenerate triangles, which the existing comment already notes. Other files are getting similar renames, but nothing outside this method refers to these locals. A test should check that hit points at the interior, on an edge, on a vertex and outside a triangle give the same inside/outside results as before.